The battle hero grid window throws a NullReferenceException whenever it runs with no current battle team. Discarding it, initialising it, or handling a self-group change while the team is null all fail, because the team's resource manager is read before any null check. Discarding the window before its init has completed also crashes on the child item list. Teardown and group switches should work whether or not a team is present. Resource-count handlers should still be removed from the same team they were added to, and the rest of the cleanup should always run.

Right now `_onDiscard` reads `_m_btCurBattleTeam.ResourceMgr` and unsubscribes `_onResourceCountChange` before it checks the team for null. The check does exist, but it only guards the `onBackToCityDone` unsubscription further down. After that it sets the team to null and calls `_m_lChildItemList.Clear()`. Its own comment says the list is created only in `_onWndInitDone`, so that call fails if the window is discarded before init has run. The init path has the same problem: it subscribes to the BattleMgr's `onSelfGroupChg` and then dereferences the team's `ResourceMgr` with no guard. `_onSelfGroupChgChange` is worse, because it dereferences both the old team and the new one unguarded, while the back-to-city handlers right beside them are already wrapped in null checks. The doc comments even admit that ResourceMgr is read before the null check.

So the cause is simple: the back-to-city wiring was guarded and the resource wiring was not. Any state where the team is null turns a teardown or a group switch into an exception. In `_onDiscard`, that exception also skips the BattleMgr unsubscription, the list clear and the reset of `_m_aDragHeroEndDelegate`. That leaves stale handlers attached to the battle manager.

The code invites two obvious fixes. One is to return early when the team is null. I'm not doing that, because the BattleMgr unsubscription, the list clear and the delegate reset have to happen regardless. The other is to fold the resource subscription into the existing `if (_m_btCurBattleTeam != null)` blocks. That would move the resource unsubscription after the `_AWCGGStageBattle.instance` handling in `_onDiscard`, and it mixes up the order in the group-change handler. Instead I'll wrap each ResourceMgr access in its own null check exactly where it sits now, so the ordering stays as it is. I'll guard the list clear the same way, and update the summary comments to say that ResourceMgr is read only when the team is not null.

Edge cases come next. In `_onSelfGroupChgChange` the team can be null on either side of the switch. With the guards, going from a team to null removes the handler from the old team and adds nothing. Going from null to a team only subscribes. Going from null to null does nothing. The invariant that handlers are removed from the team they were added to still holds, because the removal always reads the team before it is reassigned.

A few things stay out of scope. I'm still treating ResourceMgr itself as non-null, and I should check whether that assumption holds. The init path still creates the child list after subscribing to resource events, as its comment already notes, so it's worth checking whether `_onResourceCountChange` can run early enough to see a null list. Separately, the base class `_ATWCGGGUIWndBattleSelectGrid` might also touch the team during discard; I haven't confirmed that and should check.

Tests should cover the following. Discarding with a null team doesn't throw, and it still clears `_m_aDragHeroEndDelegate` and unsubscribes from the BattleMgr. Discarding before init, with a null child list, doesn't throw. Initialising with a null team doesn't throw. A group change from a team to null, from null to a team, and between two teams leaves `_onResourceCountChange` attached only to the current team. In particular, raising a resource event on the old team after a switch must not reach the window.